Readings whose end is set in the locked book preview as "reach page end" (with an EndValue in pages) never end at that page, because the book checks for its page-reached rule. The preview's page end should end the reading exactly as page-reached does, with no separate handling.

Today TerminationRule has PageReached as 3 and ReachPageEnd as its own value 4. The enum already aliases the wizard's rules: TimeReached equals ByTime and WordIndexReached equals ByWords, so the book's checks see the wizard's choices directly. ReachPageEnd has no such alias. A reading whose end is set from the locked book preview carries value 4, and the book, which probably tests only for PageReached, never ends at the configured page. I prefer making ReachPageEnd an alias of PageReached to adding a second case to every check. It follows the existing pattern, and any other switch that tests ReachPageEnd then matches the same value.

One edge case is stored settings that already hold 4. After the change they no longer map to any named member, so stored data and the JSON conversion need a look. A switch with both names as separate cases stops compiling, and the other switch statements need checking for that. The enum's doc comment should mention the page pair. A test should build a short paged book with a ReachPageEnd end and check that turning pages raises OnSessionEndOfBook at the set page.